The advanced share form and the share/link code refer to a link's security as Default or eClient, and to its database state as NotInDB/InDB or NotShare/Shared. The ObjectLink enums lack those names, so that code does not compile. Those names should be accepted, meaning the existing states.

Right now the security enum inside ObjectLink ends with Secure, and DBStatusType offers NotSaved, Saved and Modified, plus Inactive and Active, which are already aliases for the link panels. The new link-creating code sets DBStatus to InDB or NotInDB. The advanced share form probably uses Default, eClient, NotShare and Shared. None of these names exists, so the build fails. I don't want to rename the callers or add real new states. Each word means a state that already exists. Default is Public and eClient is Secure. A link that is in the database or shared is Saved, and one that is not is NotSaved. This is the same pattern as the Inactive/Active aliases.

Because aliases share numeric values, Enum.ToString on a value with several names is probably ambiguous. Any code that converts these enums to or from text still needs a look. A test should pin down that InDB equals Saved, NotInDB equals NotSaved, Default equals Public and eClient equals Secure, and that existing stored values are unchanged.